The example game's scenes (Menu, Select, Loading, Level, Test) are registered only from inside Program's startup routine, and Program is not public. A test project therefore cannot set up the same scenes against its own ads server without running the whole console host loop or copying the scene setup. We want tests to build exactly the scenes the game ships, in the same order and pointed at a chosen server address, so tests of ads, menus, level select, loading and the timer use the real setup and cannot drift from it.

Today the entry point of Program does all the setup itself. It sets the screen size and then pushes five entries onto Host.scenes through inline lambdas. Menu calls BuildMenu(server). Select builds a SelectLevel with three locked, non-interactable buttons and an OpenScene. Loading adds a LoadController whose scn is 3. Level builds a Timer with its label, a hidden TimeUpMenu, the two colours and a 20-second timer, plus an Ader and an OpenScene. Test adds a Test component with a SpriteRenderer. After that it loads level 0 and starts the frame loop. The class is internal, and the registration lives in the same method as the loop, so nothing outside that method can reuse it.

The test suite being written needs these exact scenes. The EngineTest base clears Host.scenes between tests, so every test has to register the scenes again, each time with a server URL from Serve() or with a file URL that does not exist. One test clears the engine in the middle and registers the scenes a second time to act like a second start. Copying the lambdas into the tests would let them drift from what the game really builds. So I want the registration in one place that tests can call.

I'll move the five registrations unchanged into a public static AddScenes(string server) and have the entry point call AddScenes(server) at the spot where the inline code used to be. The order of the five scenes does not change, so the indices stay 0 Menu, 1 Select, 2 Loading, 3 Level and 4 Test. That matters because the tests and LoadController's scn = 3 depend on those numbers. Program has to become public so the test assembly can reach it. I could have pulled the whole boot, screen size and Application.LoadLevel(0) included, into the shared method. I keep it narrow because the tests set screen size and data paths themselves in EngineTest and then decide when to load a level. Some tests need scenes registered without loading straight away, or load a different index first. BuildMenu can stay private since only the Menu lambda calls it.

AddScenes only appends to Host.scenes. A caller who registers twice without clearing gets duplicate entries after index 4. Indices 0 to 4 still point at the right scenes, but the list grows. The tests clear between runs, so that is acceptable. I'll note the indices in the doc comment so callers know the contract.

The server string is captured by the Menu closure. Each registration therefore keeps its own server, and re-registering with a different URL after a clear takes effect, which the second-start test relies on.

Tests should pin down several things. The loading scene opens level 3. Select shows the saved levels as open and the rest as locked, opens only the first when nothing is saved, and has no error when more levels are saved than exist. The Level timer counts down and shows the alert colour by the time five remains. OpenScene moves between scenes by name and by index. Calling AddScenes a second time after clearing, against a server that cannot be reached, should leave the PlayerPrefs-backed switches restored.